When the HUD layout is recomputed while the gun is slid out to its hidden position, the hidden position is treated as the shown position. After that the gun no longer returns to where it belongs. The shown and hidden gun positions should stay correct no matter when the layout runs again.

Right now, near the end of the layout method in Hud2, the code reads _gun.localPosition on every call. It stores that as _gunShowPosition, and stores the same value minus BLENDER_HUD_SIZE on x as _gunHidePosition. That is only right if the gun is at its shown position when the method runs. If the method runs again while the gun is hidden, or partway through sliding, the hidden spot becomes the new "shown" spot. The new hidden spot then sits yet another HUD width further left, so the gun drifts with each re-layout.

I'll capture the two positions only once, while the gun is still in its shown place. Before first capture the two fields are equal, probably both at their default. After capture they differ by BLENDER_HUD_SIZE on x. That lets me use "show equals hide" as the not-yet-captured test without adding a flag. The edge case is BLENDER_HUD_SIZE being zero, which would keep the test true every time. That needs a look. A test should call the layout with the gun hidden and check that both positions are unchanged.